In the select rules that accept ORDER BY together with a locking clause and LIMIT (in either order), the parser actions cast the locking-clause list to a type with an unclear name, `ae`. The same unclear cast shows up in other grammars for window definition lists and table hint lists. Every place that hands a node list to the tree should name the general parse-tree node list type, `TPTNodeList`, and do so the same way in every grammar. That keeps the actions readable and consistent, and it must not change how these statements parse.

Right now there are two rules here. In the first, the order-by clause is at `yysp - 2`, the locking clause at `yysp - 1` and the limit at `yysp - 0`. In the second, the locking clause and the limit trade slots. In both, the action takes the select node from `yysp - 3`, attaches ORDER BY, the locking clauses and LIMIT, then calls `setEndToken` twice in source order. The locking clauses go in through a cast to `ae`. I can't tell from the name what that type is, and `setLockingClauses` on `TSelectSqlNode` really takes a list of nodes.

That name is the only problem. The grammar and slot positions are fine, and so is the end-token logic. The same `ae` cast appears elsewhere in sibling parsers: in `setWindowDefs` for the WINDOW clause, in the action that appends a `TWindowDef` to a growing list with `addNode`, and in `setTableHintList` and the `TTableHint` list builder. Those all build or consume a plain node list, so `TPTNodeList` is the type every one of them should name.

I am only swapping the cast target. I'm keeping the `(System.Object)` double cast as it is, keeping each slot offset, and keeping both `setEndToken` calls in their current order. I could drop the cast entirely, but the value comes off the stack as a generic `yyTParseTreeNode`, so `setLockingClauses` probably still needs an explicit list type to compile. I could also introduce a more specific locking-clause list type, but that is more than the need calls for, and the other grammars use `TPTNodeList` for the same shape of data.

The swapped rule is the easy one to get wrong. The locking clause must still come from `yysp - 0` there, and the limit from `yysp - 1`. If I copy the first rule's text over it, LIMIT would quietly be cast to a list and fail at runtime. When the optional locking clause is empty, the slot may hold null. The cast passes null through unchanged, so that case behaves as it does now. I still need to check several things. The parameter types of `setLockingClauses`, `setWindowDefs` and `setTableHintList` should accept `TPTNodeList`. The list-building actions in each grammar should use the same type, so that `addNode` and the setters agree. Any remaining `ae` references in the other parser files should be rewritten the same way.

A test should parse both orderings: ORDER BY followed by a locking clause and then LIMIT, and ORDER BY followed by LIMIT and then a locking clause. For each, it should assert that the locking-clause list is non-empty and that the limit clause is set. It should also assert that the statement's end token is the last token of whichever clause comes last. A statement with a WINDOW clause holding several definitions should also come back with every definition in the window list. For the grammars that take table hints, a table reference with a multi-hint list should keep all of its hints.